The TELTAVANSyncApp sync, which sends histology slides to the Ventana staining system, has no end-to-end test, though the other Network2 apps (such as the hospital tests) have one. Today nothing checks that a pending histology test produces the expected OML^O21 message, with the PID, ORC and OBR segments carrying the patient, the section number and the generated slide barcode. Nothing checks that an AA acknowledgement marks the investigation as sent and stores the barcode on the slide. A regression in this path would go unnoticed until a stainer stopped receiving orders.

Each existing Network2 test class starts an app through N2.Start, talks to it over a loopback listener wrapped in Peer, and checks database side effects with ProgramRun.Query and ProgramRun.Until. TELTAVANSyncApp is different from the hospital case in direction. It is the client here: it connects out to senderIPAddress/SenderPortNo. So the test has to own the listener, a TcpListener on port 0, pass its port in as configuration, and accept the app's connection, rather than connect to the port that N2.Start reports.

The fixture has to be deterministic. I delete any earlier rows for TST9 from patient_labinvestigation_opd and patient_labhisto_slides. I also reset Ventana_Send_Status counters to 1, so the message control id is 00000001 and the generated barcode prefix is VEN-0001. The rows the query probably joins on then go in: an item in subcategory LSHHI18 with TypeName Biopsy, a patient, a ledger transaction, an investigation dated today with histosecno HS-9, and one slide with block B1, slide 1. I am inferring the join and filter from what the app needs to emit. If the item subcategory or the date filter differs in the app's query, the app sends nothing and the test simply times out in WaitReply, so those inputs must match exactly.

The assertions pin the parts of the message that matter. The MSH tail has message type OML^O21, control id 00000001 and version 2.4. PID carries HS-9 and the title^name. ORC carries the VEN-0001 placer and the VMSI vendor. OBR carries the slide id "VEN-0001 001B1-1", the 123^HER2^STAIN code, the specimen type Biopsy and the composite barcode. I use Contains instead of comparing the whole message, because MSH includes a timestamp. The test reads up to N2.FS, since the message is MLLP framed.

Then the peer sends an ACK with MSA|AA|00000001. I use \n separators there deliberately, to check that the parser tolerates them. The test then waits up to 10000 ms for IsVentanaSend to become 1, and checks that the slide's Barcode column holds VEN-0001;001;B1;1. The listener is stopped in finally, so a failure does not leak the port. No production code needs to change for this.